Each configured button also appears as an entry in the Plik ("File") menu, but clicking that entry does nothing. Only the on-form button and the toolbar button start the configured program or address. The Plik menu entry should launch the same target as its matching button and toolbar button, so the menu is actually usable.

When building the menu, the code creates a ToolStripMenuItem named "TSMenuItem_" plus the index and adds it to plikTSMenuItem.DropDownItems. It never gives the item a Tag and never attaches a Click handler. Later, only buttons[num] and TSbuttons[num] get Run_Click. Run_Click finds its index in two ways. If the sender's type name is "Button", it reads Button.Tag. Otherwise it casts the sender to ToolStripButton. A menu item wired to this handler as it stands would throw when cast to ToolStripButton, and its Tag would be null anyway.

I will reuse Run_Click rather than write a separate menu handler, so that all three entry points go through one launch path. To do that, I store num in the menu item's Tag. I attach Run_Click to TSMenuItems[num] next to the other two. I then widen the else-branch cast to ToolStripItem, the common base of ToolStripButton and ToolStripMenuItem, and update the comment. A test should click the button, the toolbar button and the first Plik entry in turn, and check that the target runs each time.